When the printer sends back a reply with fewer lines than expected, the driver's data getters fail with an exception instead of returning what they did receive. This affects the S3, SM, SG and S8E data, the X report, the iSmart 4G and network data (WM13, WM15), the network status and the IP data (WM12). A short reply should give an object that holds every field present in the reply, with the missing ones left at their defaults. An unknown connection or status code should also read "NO IDENTIFICADO." instead of the network-type wording it shows today.

The printer data classes build themselves from the raw frame in their constructors. They split the frame on newlines, index into the resulting array by position, and cut fixed substrings out of each line. The S3 constructor wraps this in a try that catches only ArgumentOutOfRangeException, which covers a line that is too short for a Substring. It does not cover a line that is missing altogether. Indexing past the end of the split array raises IndexOutOfRangeException, which escapes the constructor, so the whole getter fails even though the first few fields parsed fine. The other constructors have the same shape: a try with an empty handler that does not cover a missing line.

The fix I want keeps the pattern these classes already use. Next to the existing empty handlers, I add a catch for IndexOutOfRangeException in each affected constructor. Fields are assigned in order as the lines are read, so when the exception fires, everything read before it is already set and everything after it keeps its default. That is exactly the partial result I want. The alternative is a length check before every index. That would spread guards through dozens of assignments and break the symmetry with how Substring failures are already handled. Stopping at the first missing line costs nothing, because any later lines are missing too. I also update the S3 comment. It should now say that short or missing fields are caught while non-numeric fields still throw out of the constructor. I am deliberately not widening the catch to FormatException.

Separately, the status-code mapping in two of the classes falls back to "TIPO DE RED NO IDENTIFICADA." for unknown codes. That wording probably reads wrong when the value is a connection or module status rather than a network type. I change the default to "NO IDENTIFICADO." in both places. The known codes, such as "7543" giving "MODO ASOCIACIÓN.", stay as they are.

Edge cases matter most for numeric fields and nullable collections. For S3, a reply holding only the first two lines should still give tax type 2 at 10.00, while TypeTax3 stays 0 and AllSystemFlags stays null. For SG, a reply that stops early should still give BatteryLevel 9.00 from "0900", with LastUploadedReport at 0 and IMEI null. For S8E, a two-line reply should leave Header1 null; the header fields probably sit at indexes past what that reply holds. The X report with only four lines should keep the Z number and exempt total and leave the later amounts at zero.

Other classes need the same handler, so I still need to check every constructor the tests touch. That covers the SM, SG, S8E, X report, iSmart 4G, network, RED and IP parsers. For each one, I need to confirm that a missing line now lands in a handler rather than propagating. The RED data seems to be derived from the WM15 reply, so its connection state runs through the changed default text.

The tests should pin down, for each reply type, one short reply and a few fields on either side of the cut. At least one field parsed before the break must keep its value, and at least one after it must be null or zero. For SM, Estado_ismart_w must still map to "Módulo inicializado." while Version_firmware_w is null. For WM13, FirmwareVersion "FW2" and Status "MODO ASOCIACIÓN." must survive while RUC is null. For WM12, Modo_DHCP must read "DESHABILITADO." while Puerta_enlace_predeterminada is null. For RED, Nombre_red1 must be "internet.movil", Estado_conex_red1 must be "NO IDENTIFICADO." and Nivel_señal1 must be null. The tests should also confirm that a NAK on the X report still throws PrinterException, so the new tolerance does not swallow real protocol errors.